The .NET bridge to the Telsalin interpreter does not compile. The interface definitions and the bridge code (calls, type lookup, export) use the interpreter's native structures: the array "pocket", its type word, pocket pointers, the local-pointer slot, the method-call request block, the thread-sharing block and the interface tables. None of these are declared. I want them declared in the interfaces file so the project builds, with each one laid out the way the interpreter lays it out in memory, because the bridge reads and writes these blocks directly.

The interfaces file declares `sTelsalinInterfaces` and a set of delegates such as `del__ToString`, `del_delObjectToPock` and `del_delPockToType`. Their signatures take `Pocket*` and `LOCALP*`, and nothing declares those types. The bridge files reference more undeclared types: `_Load` and `_CallMethod` take a `ThreadMap*`, `_FindMethodMatch` and `_FindPropMatch` take a `tagNET_FROM_APL*`, and `_GetMembers` returns a `Pocket*`. The build stops on these missing names before any of those bodies matter. The interface table structs `ITelsalin`, `ITelsalinObjects`, `ITelsalinMemoryManager`, `ITelsalinTranslate` and `ITelsalinSync` need to exist as names too. For now I will declare them as empty structs and add function-pointer slots only when a caller needs one.

The main constraint is that the code uses several names for the same piece of memory. On a pocket, the type word at offset 4 is read as `t`, `type`, `ARSVDAR`, `Type`, `pt`, and as a `short` through `ps`. The data starting at offset 8 is read as `data`, `Dims`, `pd`, `Value`, `pf`, `arg` and `con`. One option is to pick a single name and rename every use across the files. That touches a lot of code that is unrelated to this fix, and it is easy to get wrong. Instead I will use `LayoutKind.Explicit` and put each alias at its own `FieldOffset`, which means the file needs `System.Runtime.InteropServices`. I will do the same for `tagNET_FROM_APL`, whose slots are 8 bytes apart, and for the paired names that share a slot, such as `Args`/`args` and `Thing`/`handle`. Some slots hold a pointer in one view and an int in another: `hnd_ret` with `RetEvent`, and `baseclass` with `is_static`. I will overlay those the same way.

The trailing data is variable length, so `data`, `Dims` and `pd` become `fixed int[1]` buffers. Callers index past the single declared element through the pointer, and the layout only has to place index 0 at offset 8. The type word becomes a `PocketType` struct that wraps an int. Its accessors decode the kind from bits 0-3, the rank from bits 4-7 and the element type from bits 8-11, and an implicit conversion to int keeps existing comparisons working. `PocketPtr` holds a 32-bit value because pocket pointers inside interpreter data are 32 bits. It converts implicitly both to `Pocket*` and to int.

There is an edge case in that last point. Converting an int to `Pocket*` in a 64-bit process sign-extends the value, so it only gives a valid address if the interpreter keeps its heap where the 32-bit value is the real address. I will record this rather than hide it. `LOCALP` wraps a single `Pocket*` and converts both ways. The interpreter hands this slot over zero-filled, so a fresh slot reads as a null pointer.

`ThreadMap` has fields at offsets 0, 4, 8, 12, 20, 52, 60 and 88. Some code reads offsets 20, 52, 60 and 88 raw instead of by name, so those four positions must not move. I will say so in the struct's doc comment so nobody reorders them. The layouts of the request block and the thread map have to match what the interpreter writes. Whether the 8-byte spacing in `tagNET_FROM_APL` matches the interpreter build needs a check against the interpreter side.

A test should use `Marshal.OffsetOf` (or pointer arithmetic over a stack instance) to pin each named field's offset in `Pocket`, `tagNET_FROM_APL` and `ThreadMap`. It should also build a `PocketType` from a known word and check `PER`, `NDIM` and `ATYP`, including that `type` equals `PER` and `rank` equals `NDIM`. Finally, it should check that `LOCALP` and `PocketPtr` round-trip their values through the implicit conversions. At a minimum, the project must compile with unsafe code enabled.